The .xls export splits long output across extra sheets using a hard-coded 65,536-row figure repeated in several places. The limit should come from the one authoritative source for the Excel 97 format, so the split point cannot drift out of step with the format.

Right now the export builds a list of lines: an empty spacer row, the column headers, then the data rows. It writes them out and starts a new sheet whenever the index r is a nonzero multiple of 65536. Each later sheet is named after i_sSheet plus a number, r / 65536 + 1. The row index within a sheet is r % 65536. The literal appears three times, and only the comment explains it. NPOI already exposes the format's row limit as SpreadsheetVersion.EXCEL97.MaxRows. Reading it once into a local, nSheetRows, gives the modulo, the division and the row index the same value. I can move the comment to where the value is set. This needs a using for NPOI.SS.

The behaviour should not change: the split still falls on exact multiples of the limit, and the first sheet is still never replaced because of the 0 < r guard. A test should write just over one sheet's worth of lines. It should check that the second sheet exists, carries the suffix " 2", and that its first row holds the line at index nSheetRows.